Access connections that use ACE fail to open password-protected databases. When a workgroup file is set, the user credentials end up under the database-password keys. Without a workgroup file, a supplied Password is dropped entirely. Both cases should connect correctly.

In the ACE branch, when a workgroup file is configured and Username is non-empty, the builder currently emits "Jet OLEDB:Database User ID" and "Jet OLEDB:Database Password". Those keys target the database-level password, not a workgroup account, so the Username/Password pair never reaches workgroup security. I'll emit plain "User ID" and "Password" there instead. In the else branch, with no workgroup file, the code appends only "Persist Security Info=False;" and ignores Password. A database protected by a database password therefore can't be opened.

For that branch I'll append "Jet OLEDB:Database Password" only when Password is non-empty. An unprotected database then gets the same string it gets today. The comment should say Password now serves as the database password. Values are inserted with AppendFormat and no escaping, so a password containing ';' probably still breaks the string; I'm leaving that alone. Tests should assert the exact string for three cases: workgroup with a user, no workgroup with a password, and no workgroup with an empty password.